In the mixed orthogonal layout, edge grouping at a shared point goes wrong in two ways. When dummy edges are created for a group, every outgoing edge of the group is rerouted, not only the ones chosen for that group. The search for the busiest point also returns edges from smaller, earlier candidates along with the winner. Only the intended edges should be affected, so that routing and edge traces stay correct.

There are two bugs. In the dummy-edge block, the loop that moves edges onto the new dummy edge walks `info.OutEdges`, which holds all outgoing edges of the group. The `outEdges` collection that was built for this purpose is ignored. Edges outside that subset therefore get their traces in `edgeTraceMap_` rewritten and are attached to a dummy edge they do not belong to. The fix is to iterate `outEdges.e()`, which mirrors how incoming edges already use `inEdges`. The comment should be updated to match.

In the point search, each time `count > max` the whole list for that point is appended to `result`, and `result` is never cleared. After the loop, `result` holds the edges of every earlier smaller winner as well as the real maximum. I could clear `result` on each improvement, but that would also wipe anything the caller had put there beforehand. So instead I remember the best list and append it once after the loop, guarded for the case where nothing beat `max`. Ties still go to the first point found because the comparison stays strict. A test should use points with increasing edge counts and check that `result` holds only the largest group. A second test should check that the group's edges outside `outEdges` keep their traces.